The service builds its mouse and glove mode lists with a redundant `Cast<T>()` over `Enum.GetValues`. It pulls in `System.Linq` for nothing, since the foreach already declares the enum type. Drop the redundancy so the listing code reads plainly. The lists clients receive must stay exactly the same, still without Unknown.

Right now the two listing methods in the service loop over `Enum.GetValues(typeof(DataTypes.MouseMode)).Cast<DataTypes.MouseMode>()`, and do the same for `GloveMode`. The foreach variable is already typed as the enum. C# inserts an explicit conversion from each element of the non-generic `Array` on its own, so the `Cast` call adds nothing. `System.Linq` is probably imported only for these two calls, which makes the import noise. I'll loop over `Enum.GetValues` directly and remove the using. I'll still look over the rest of the file to make sure nothing else in it uses LINQ.

Behaviour should not change. The order stays whatever `Enum.GetValues` returns, and the `Unknown` check still skips the placeholder. The byte value and name for each entry come from the same loop variable as before. The library side is being tidied at the same time: literal mode bytes become enum casts and the success flags get clearer names. That fits the same aim of letting the enums speak for themselves.

A test should check that both lists contain every enum member except `Unknown`, with the right byte and name.